Under Mono, the test fixture answers the game's Yes/No prompt only the first time it appears. When the same prompt shows again, it still holds the old DialogResult, so the fixture skips it and the test hangs or fails. Tests that show a prompt more than once, such as repeated shutdowns, need every showing answered.

Right now the fixture finds the modal form, casts it to Dialog, and answers it only when frmDialog.DialogResult = DialogResult.None. That test assumes the result resets each time the form is shown. On Mono it does not: the last answer stays in DialogResult. So the second time the same Dialog instance opens, it looks already answered. The fixture records no prompt, dequeues no answer, and the modal loop never ends.

I could try resetting DialogResult myself. But that writes into the form's state, and it would depend on when Mono closes the modal loop. It is cleaner to track each showing. I keep the dialog I last answered in Answered_Dialog and answer any Dialog that is not that one. The first time I see the form, I hook its VisibleChanged event once, guarded by blnDialog_Watched so the handler is not added twice. When the form becomes visible again, the handler clears Answered_Dialog. This probably assumes the prompt is a single Dialog instance, since the guard covers only one form. A test should pin down that a prompt shown twice, for example in two shutdown rounds, is recorded in Prompts and answered both times.